On a mini-game's first run, the introduction info panel does not come up properly. It should sit on top of the game interface with its OK button selected for gamepad use. Separately, quitting from the pause menu leaves time stopped, so the room it returns to stays frozen.

When miniGameFirstRun is set, the controller only switches gameState to Introduction. It never opens infoPanel through PanelsController, so the panel is not pushed onto the stack above the interface panel. Its default element is not highlighted either, so a gamepad player has nothing focused to press OK with. I'll open the panel's Panel component via PanelsController.Instance.OpenPanel, passing true, right where the state is set. Then I'll call GPHighlightDefault so the OK button is selected. Button_InfoOK still has to close the panel. I should check that it does, because the test expects the panel inactive afterwards. When it isn't a first run, the panel must stay closed.

The quit path also needs a fix. The pause path probably sets Time.timeScale to 0 (this still needs a look). Quitting from pause loads the game room without restoring the time scale. I'll set Time.timeScale back to 1 in the quit handler before LoadGameRoom. The tests should check three things. On first run the panel stack is the UI panel then the info panel, and the info panel is active with its default element selected. On a non-first run the panel stays inactive. Pausing and then calling Button_Quit leaves timeScale at 1.